When a new CSV settings object, Excel settings object or columns map is assigned to the import model through its CsvModel, ExcelModel or ColumnsMap property, later edits to that new object go unnoticed. The model keeps listening to the objects it created itself. Changes to the currently assigned settings should be picked up just as changes to the initial ones are.

The constructor creates _importCsvModel, _importExcelModel and _importColumnsMap and subscribes CsvModelPropertyChanged, ExcelModelPropertyChanged and ColumnsMap_PropertyChanged to their PropertyChanged events. The setters of CsvModel, ExcelModel and ColumnsMap only replace the field and raise OnPropertyChanged. The handlers therefore stay on the objects first created. The replacement object raises events that nobody on this model hears. The discarded object still holds a reference back to this model, and its changes keep firing the handlers. In each setter I will unsubscribe the handler from the old field, assign the value, and subscribe the handler to the new one. I will also rewrite the constructor comment to say the setters move the handlers. I could instead forward through a single general listener, but moving the existing handlers keeps each one tied to its own source.

Edge cases: assigning null would now throw when it subscribes, and assigning the same instance again unsubscribes and then resubscribes it once. It still needs a look whether any caller assigns null. A test should assign a fresh object to each property, then change one of its properties, and check that the matching handler's effect happens. It should also check that changing the old object no longer has that effect.